The quote model's field data type values have been renamed. DOUBLE is now Floating and LONG is now Integer. The DSH realtime quote feed still builds its realtime snapshot, realtime group subscription and trend subscription field lists with the old DOUBLE name, so it no longer matches the model. The feed should request the same fields with the same floating-point type under the new naming, so it builds again and keeps behaving as before.

DshQuoteRealtimeFeed turns the caller's field ids into GalvaRia.Model.QuoteField values in three places, and all three pass FieldDataType.DOUBLE. The first is the one-shot RequestRealtimeV2 call. The second is SubscribeRealtimeGroupsV2 for group subscriptions. The third is the SubscribeTrendV2 path, which puts field 1 first and deduplicates the list. The enum member is now spelled Floating, and the trend/tick source already uses Integer where it used LONG. So this file is simply out of step with the model. I'm swapping DOUBLE for Floating in each of the three places and leaving everything else alone: the empty name, the width of 1, the Prepend(1u) and the Distinct all stay as they are. I'm not switching these to Integer to match the trend/tick source. Realtime and trend values here were requested as doubles before, and changing the type would change how replies are decoded, which is out of scope.

Any other code that still names DOUBLE or LONG needs checking too. A full project build should turn those up. I'm assuming the rename kept the underlying numeric values, but that still needs a look in the model, because if the values changed, what goes over the wire changes as well. A test should confirm that each of the three request paths sends QuoteFields typed as Floating, and that the trend path still sends field 1 first, with no duplicates.